The viewpoint group data service, like its sibling classification services, still depends on the old Polynom.Api wrapper and on the Data.Interfaces model and request namespaces. The project is moving to the FullMdm wrapper and to shared client contracts, and those old namespaces are being retired. The service needs to build against the new namespaces so it keeps compiling. Its behaviour should stay the same.

Right now the viewpoint group service imports its domain models (IViewpointGroup, the statistics models) from Api.Data.Interfaces.Models and Api.Data.Models. It imports its request types from Api.Data.Interfaces.Requests, and its session and catalog types from Polynom.Api. It also has aliases that tell the web-facing IViewpointGroup apart from the wrapper's IViewpointGroup and IViewpointCatalog. The other classification services (document groups, document catalogs, viewpoint catalogs, links) are moving together to Web.Api.Client.Interfaces and Client.Models, the Plugins.Contracts request base, and Wrapper.FullMdm.Interfaces. This file has to follow or it breaks.

Both the client and the wrapper namespaces define an IViewpointGroup, so the aliases matter more now, not less. I keep the three aliases but point IViewpointGroup at the client interface, and ApiViewpointGroup and ApiViewpointCatalog at the FullMdm types. That keeps the class body's references unambiguous without editing it. I drop the Requests.Viewpoint import, as the sibling files drop their specific request namespaces. I still need to check that every request type the service uses resolves from the Plugins.Contracts base namespace or the client namespaces. The real test is a clean build. Beyond that, the existing viewpoint group tests should pass unchanged, confirming mapping and subgroup counting behave as before.